Several subgroup problems need fixing. A subgroup restricted to certain users also shows up for any user whose ID is the tail of a listed ID. For example, user "JO" sees one meant only for "AJO". A "not equal" test on a date misses people with no date, and "is blank" tests on totals only work for dates. A subgroup query that fails inside a larger one is ignored, and a partial list is still used. Deleting with no connection reports success. Connections can stay open when errors occur. All of these should behave correctly.

The restricted-subgroup filter in the subgroup combo loader matches UserIDs with LIKE against "%" + id + "+" + "%". UserIDs stores each ID followed by the delimiter, so the pattern only checks what comes after the ID, not before it. "JO+" is found inside "AJO+", which is why the wrong user sees the subgroup. I could split UserIDs in code after reading, but the filtering is already done in SQL. The smallest correct fix is to add a delimiter in front of the stored value in the query, '+' & UserIDs, and to search for "%+id+%". The first entry then has a delimiter before it like all the others, and a whole-entry match works for numeric and text IDs alike. A test should restrict one subgroup to "AJO+" and another to "BOB+JO+", and check that user "JO" sees only the second.

For a date NOT EQUAL, the SQL builder writes "(field = NULL) OR (field ...". A comparison with "= NULL" is never true, so people with a missing date never count as different. Text already handles this by turning NULL into an empty string. For dates I want "field IS NULL OR field <> value". The old form opened a parenthesis, so I still need to check the part of the expression built after this point so the grouping and any closing parenthesis still balance.

The aggregate "is blank" and "is not blank" branches build "IS " plus DelimitSubgroupSearchValue of the first value. That only turns into "IS NULL" for an empty date. For a number or text it probably produces a literal, which is not valid after IS. An aggregate is blank when it is NULL, whatever the field type, so I will write "IS NULL" and "IS NOT NULL" directly and not call the delimiter helper. A test should build a dynamic subgroup with a "not equal" line on a date and another with a "blank" line on a total, using data that has a missing date and a NULL amount, and pin down the expected counts with no error messages.

AddAndRemoveSubgroups calls AddOrSubtractDynamicSubgroup and AddOrSubtractStaticSubgroup and ignores what they return. This happens both for a single subgroup and for each member of a combined one. When a member query fails, the error has already been reported, but the list carries on half built and gets written to the temp table. Each of those calls should return false right away, and both CreateAndFillSubgroupTempTable overloads should stop and return false before writing anything.

The overload of CreateAndFillSubgroupTempTable that owns its connection declares it inside the try, so an exception or an early return leaves it open. I will declare it before the try and dispose it in a finally. Closing it on the normal path still happens, and the overload that takes the caller's connection keeps leaving it open. The forms that open their own connections need the same pattern. These are the category combo loaders, LoadSubgroupDetails, LoadData and the SaveSubgroupData methods, and in LoadData and one of the combo loaders the explicit Dispose inside the try goes away.

Finally, the delete routine returns true even when its connection check fails and nothing ran. An else branch returning false makes the result honest, so callers do not drop a subgroup from view that still exists.